In the CrashFever minigame, gem chaining and cleanup can throw errors. When a neighbour ray hits a collider that is not a gem, the chain logic fails instead of ignoring it. Resetting, splitting or adding the split effect on a runestone that has already been destroyed also fails, because the existing "is it still alive" checks don't catch destroyed components. Non-gem hits should be skipped and destroyed runestones should be left alone quietly.

In the raycast loop, a hit is assumed to carry a CrashFever_Runestone. The code calls GetComponent and reads isRaycasted straight away, so any collider without that component throws a null reference. I'll fetch the component once, into the same local that is later passed to SetNextRaycastedRunestoneEffect. Then I'll only proceed when it is non-null and not yet raycasted, and I'll rewrite the comment to say non-gem colliders are skipped. The other guards, in ResetRaycastOnThisRunestone, initSplitEffect and Split, test this.gameObject != null. On a destroyed component, reading .gameObject probably throws before the comparison ever happens, so the check doesn't do what the comment intends. Unity's overloaded equality on the component itself (this != null) does report destroyed objects as null, so I'll compare the component instead.

The same pattern sits in the minigame's loop over destroyRunestone, which tests destroyRunestone[i].gameObject. That needs to change to destroyRunestone[i] != null, or the guard before ResetRaycastOnThisRunestone stays ineffective. A test should cover three cases. First, a ray hitting a collider without a runestone adds nothing to the chain and raises no error. Second, calling reset or Split on a destroyed runestone is a no-op. Third, live runestones still chain and reset normally.